The skill and upgrade controllers expose their singletons and fields under short names that say nothing: SkillsControl.jui with its skill-count array jul, and UpgradesControl.nas. The shop purchase code in BuyPackManager reads these, as do the save data, the tutorial cutout and the whirlpool skill. Anyone maintaining the shop has to keep looking up what jul or nas means. The controllers should expose readable names for the shared instance and the skill counts, and every caller, including BuyPackManager, should use them. Shop behaviour must stay exactly as it is.

In BuyPackManager, the two skill-purchase paths read SkillsControl.jui.jul.Length to get the number of skills. Each then calls BuySkill, SetSkillUpgradeState and SaveSkillUpgradeState on jui. The two upgrade-purchase paths call UpgradesControl.nas.GetUpgradeUpgradeState(slotIndex) and return early when the current level is above the requested level. None of this logic is wrong. The trouble is that the names carry no meaning. Inside SkillsControl I'm renaming the static field to Instance and jul to skillCounts, and in UpgradesControl I'm renaming nas to Instance. Every reference here has to follow or the project won't compile.

I'm doing a plain rename and not adding a property or accessor around the singleton. The field is assigned in Awake for SkillsControl and, per its doc comment, in Start for UpgradesControl, and callers just dereference it. A property would add indirection without changing anything. Keeping the field public and static means every call site changes only its text. skillCounts stays a public array because CutoutManager writes into it directly.

The behaviour has to stay identical. The check `index > skillCount` is left untouched, even though with a length-based count an index equal to the length would get past it. That's outside a rename, so I'm not touching it here. The upgrade checks keep their strict greater-than comparison. BuySkill still takes priceMode as its increment and returns the new count, which goes to SetItemCount. Because the skill and upgrade sections are duplicated in this file, I need to update both copies. Any leftover jui, jul or nas reference will fail the build, so the compiler will catch whatever I miss. Other callers, such as SavegameData, CutoutManager and WaterWhirlpool, need the same edit, and I should search the remaining scripts for the old names.

Verification mostly comes from the compiler. A useful check is to buy a skill in the shop and confirm that the displayed count goes up by the price-mode amount and that the "skill_" PlayerPrefs key holds the same value. Then buy an upgrade below the current level and confirm it is still rejected.